When someone leaves an assessment from the welcome page, or after pressing Save, the form still writes a temp answer file. Under Mono, Deactivate fires after the form has been hidden, so every panel reads as not visible. Coming back then resumes a half-done attempt instead of saying the assessment is already completed. Leaving from those pages should write nothing.

The Deactivate handler decides whether to save the current answer by checking that neither panelThanks nor panelWelcome is visible. That test assumes the form is still on screen. Under Mono, Deactivate can arrive after the program has hidden the form, and then both panels report Visible as false. The handler takes that to mean a question is showing, calls controller.UpdateCurrentAnswer and writes the temp file. After a submit, that stray temp file probably makes the next load treat the assessment as part way through rather than completed. Panel visibility is the wrong signal here. I will keep my own field, answering, that says whether a question page is showing, and have Deactivate read only that. It starts true when the load finds the temp file (the resume path), becomes true once buttonStart's Init runs, and becomes false when buttonSave shows the thanks panel. The comment in buttonSave needs rewording, since the thanks panel no longer stops the second save.

A test should hide the form before calling Deactivate, as Mono does. It should check that leaving from the welcome page creates no .tmp file. It should also check that after stepping through with Next and pressing Save, leaving and coming back shows "already completed" in labelWelcome.